The computer-turn fight test (J4) is set up unconvincingly. It starts a fight against the captain and forces the "no comeback" situation by writing an artificial save value that sets the comeback strength to -1. It then checks the computer's sentence through a placeholder that hides which hand object was played. The test should instead use a real campaign state: the butler has won the first two stages, and the third-stage opponent, the professor, genuinely holds no comeback. It should then assert the exact sentence the computer builds, so a change to the computer's choice is caught.

Today J4 calls Fight with a save string that sets the captain's UnlockedComebackStrength to -1. That save state does not come from any real play path. It exists only to push the computer into building a sentence rather than playing a comeback. The assertion then waits 61 * 6 frames and compares a six-word sequence. Any hand object that isn't sent to the cloud is mapped to "OBJECT", so the test cannot tell which object the computer picked. It also passes a sentence that is longer than what the professor actually plays.

The scene the credits theory already uses is a better base. It writes a save where the butler's CampaignStageData holds two won stages and loads "Stages/Stage3", which lands in the zombie level against the professor. The professor has no comeback on his own, so the fake strength value becomes unnecessary. I'll move that two-stages-won JSON into a named constant, and move the Story call into a small helper that takes the stage list, defaulting to that constant. The credits theory can then use both for its first case, and its second case can pass its own three-stage list. J4 calls the helper and picks up GameBaseController.Instance afterward, since Story loads the scene itself and doesn't return the controller.

Once J4 stops passing a save, no caller of Fight uses its width, height or save parameters any more. I'll drop them and hard-code 1920x1080 with a null save. That way the helper isn't left carrying options that nothing exercises. Other tests in the file still need a look to confirm none of them pass those arguments.

For the new expectation, the professor plays obj_farmer to the cloud first. The existing check after 61 frames, that the cloud button is no longer interactable, still holds. After that comes vp_dance, obj_trousers and con_and, which takes 61 * 4 more frames, and then the round ends with no choice left. I'll compare raw IDs now, because naming obj_trousers explicitly is the point. It also lines up with the existing check that Player1's obj_trousers button is disabled. The remaining assertions, that the round is ending and that Sentence.LastPlayedRoleIndex is 1, should carry over unchanged.

The test should pin down the exact four-word sequence, and that the player index passes to 1 after the human's EndSentence with nothing said. It should also confirm the played hand object ends up non-interactable. If timing per word differs in this scene, the frame count is the one place that would need adjusting.